Scope acquisitions from ATH2xx V1 drives come back wrong whenever the frame carries user data. The logical address, physical address and value of each user data entry don't match what the drive sent, and the sample points after them appear shifted. User data entries and channel samples should be decoded exactly as the drive lays them out, so captured curves and their attached parameters can be trusted. A regression test should cover this.

In the scope frame interpreter, after the trigger delay word is read, ReadByteForUserData fetches the number of user data entries and the index moves on by only one byte. The drive actually sends this count as a full word whose second byte holds the value. Stepping one byte leaves the index sitting on the count's second byte. Every user data field is then read from a misaligned position, and so is everything that follows, including the channel samples. The fix I want is to advance by two so the loop starts on the first entry. I also want to update the comment to say the count is a word. I still need to check that ReadByteForUserData really reads the second byte of that word. If it reads the first, the count itself is wrong too.

I'd rather not treat the count as a 16-bit value and reinterpret the high byte. The comment's description, only the second byte carrying the count, is all I rely on. The test should build a minimal frame by hand, with a count word of 0x00 0x01 and one entry of 0x0C85, 0x0C85, 0x002A, followed by 4000 sample words of 7. It should assert that Interprete succeeds, that the entry decodes as 3205, 3205 and 42, and that channel 0's last point is 7. That last check proves the samples are realigned too. The interpreter type is probably not public, so the test reaches it and its UserDatas and Channels properties through reflection via the assembly of UserData.